The sieve and counter-sieve invocation loops in the battle unit controller use local names with a trailing "2" (the per-unit skill lists and the abnormal-state type). The suffix suggests a companion variable or a second pass that readers then go looking for, which makes the pooled-probability logic harder to follow and review. I'd like these locals to have plain, descriptive names so the two loops read clearly. Nothing about battle behaviour should change: same skills invoked, same probabilities passed, same order, and the same pooled-chance handling as today.

Both loops iterate over every unit of appBattleUnitController. For each unit they fetch a skill list, GetSieveSkillList in one loop and GetCounterSieveSkillList in the other, and skip it if it is null. Then they walk its entries and skip null ones. For each remaining skill they read GetAbnormalStateType. With eAbnormalState.None, the skill rolls on its own GetAffectProb, through ChkInvoke or ChkCounterInvoke. Otherwise it rolls on the pooled value in array at the index of its state. In the sieve loop, that pooled slot is set to 0f right after use, as the existing comment describes. The counter loop reads the slot but never resets it.

The problem is only the names. sieveSkillList2, counterSieveSkillList2 and abnormalStateType2 all carry a "2" that does not tell the reader anything. It hints at a first variable with the bare name, and someone reading the method may waste time hunting for it or wondering which one is meant. So I will rename the three locals to the bare names.

I am choosing a plain rename over a restructure, such as pulling the two near-identical loops into a shared helper. A helper would have to handle the one real difference between them: the sieve loop zeroes the pooled slot and the counter loop does not. Folding both into one routine would risk quietly changing that, and this task is about readability only. Whether that asymmetry is intended is worth a separate look, but it is outside this task. With the rename, every call, argument and the reset line keep exactly the same meaning.

The one real hazard in C# is scope. A local cannot take a name that a local in an enclosing scope already uses, and it cannot clash with a later declaration in a parent block. Each loop declares its variables inside its own for body. Earlier sibling loops in the same method may use the same names, probably the loops with lower-letter indices that fill array. Sibling scopes are fine. But I still need to check each method for any sieveSkillList, counterSieveSkillList or abnormalStateType declared at method level or in an enclosing block. If one exists, the renamed code will not compile. The compiler will catch this, so a clean build is the main check. No other file refers to these locals.

Since behaviour must not change, a test should pin down the invocation results of both paths before and after the rename. It should use a unit set with None-state skills, which roll on their own probability. It should include several sieve skills sharing one abnormal state, where only the first reached receives the pooled chance and later ones receive zero. It should also include counter-sieve skills sharing a state, which each currently receive the same pooled value. Null lists and null entries should still be skipped without error.